A product's video link should only turn into an embedded player on the public product page when it is an ordinary web (http or https) address. Right now any link that merely contains a YouTube or Vimeo embed path is embedded as-is, even under another scheme such as ftp. Those links should be rejected, and the page should still render without a player.

The video-URL normalizer in the public shop product page trims the input and then returns it unchanged as soon as it contains "youtube.com/embed/" or "player.vimeo.com/video/". Only after those shortcuts does it call Uri.TryCreate and require an http or https scheme. So a value like an ftp address with "youtube.com/embed/" anywhere in it skips validation and becomes the iframe source. The fix is to put the absolute-URI parse and the scheme check first, then keep the two embed-path shortcuts after them. I'm reordering rather than adding a separate scheme test inside each shortcut, so every path through the method gets the same check. Relative or malformed values now return null before any substring match, which seems right. Later video-ID extraction is unaffected.

In the public-site test, I'll set the seeded mug's YouTubeUrl to an ftp address containing the embed path using ExecuteUpdateAsync. The existing loop already checks that every page, including the product page, returns OK. A new assertion then checks that the product page HTML contains no "<iframe".